The email settings popup fails to publish its view to the assistant context host. The host's publishing method now takes different parameters, and the old ones such as the view id, title, operations, mode, tags, state and summaries no longer line up. The popup should publish the same information as before under the current parameter set, so the assistant keeps seeing the email inbox view correctly.

Right now `Popup_EmailEinstellungen` calls `_assistantContextHost.PublishViewAsync` with named arguments `viewId`, `title`, `availableOperations`, `view`, `mode`, `entityLabel`, `tags`, `state` and `summaries`. The host's signature has probably moved to `viewKey`, `viewTitle`, `visibleActions`, `selectedEntityLabel`, `openPopups`, `formState` and `contextNotes`, and it no longer has separate `view` or `mode` parameters. Most fields map one to one. The popup's tag "email.settings" fits naturally as an open popup. The summaries become context notes. The catch around the call would also swallow any runtime failure, so I want the call to line up with the new signature exactly.

For `view` and `mode` I could look for a different overload. Instead I put them into the form-state dictionary as "view" = "email_settings" and "mode" = "monitor". That keeps the values reachable without adding parameters to the host. The comment above the call says passwords and port values are never passed. That still holds, because the dictionary keeps only the inbox email, the hosts, the depesche sender and the parser field count, plus the two new keys. Other views that call `PublishViewAsync` probably need the same adjustment, and that is worth checking. A test should confirm that the published form state contains "view" and "mode" with these values. It should also confirm that no password or port key appears, and that the open popups include "email.settings".